The period pickers have no shared way to find which accounting period a given date belongs to. Each would need its own lookup, and for payroll that lookup has to use the HR date range. Given a date, they should get its period, quarter and year, or a clear "none found" result.

Right now the Func module has no helper that maps a date to its row in AP_tblPeriodList. Any picker that wants to preselect the period for a date has to build its own query. Each period has two date ranges: Date1/Date2 for accounting and HRDate1/HRDate2 for payroll. So whoever writes the query has to pick the right pair. I'll add one Friend function that takes the date and an _IsHRM flag, chooses the column pair, and runs the query through JS_fReturnDataTable with @Date as a parameter instead of pasting the date into the SQL text. It returns the first matching row, or Nothing when no period holds the date.

Edge cases. BETWEEN includes both ends, so a date on a boundary still matches. If periods overlap, only the first row comes back, and the query has no ORDER BY, so which row that is isn't fixed. Callers must handle Nothing. I still need to check whether the stored dates carry a time part, since that could affect boundary matches. Tests should cover a date inside a period, a date on each boundary, a date outside every period, and an HR range that differs from the accounting range. The picker forms then need to call this function.